In one of the cheque task processors, GetValueExternalData spells out fully qualified generic and payment type names in its signature and body. This is noisy and out of step with the rest of the file, which relies on using directives. The method should read cleanly with short type names and behave exactly as it does now.

GetValueExternalData takes a System.Collections.Generic.IReadOnlyList of Resto.Front.Api.Data.Payments.IPaymentItem. It builds a System.Collections.Generic.List of RollbackData from the cached refund entries and serializes it to a JSON array. Payments with no cache entry are skipped, so the result can be "[]". The fully qualified names are probably there only because the file lacks using directives for System.Collections.Generic and Resto.Front.Api.Data.Payments. The file already imports the other Resto.Front.Api namespaces it needs, so adding these two imports and shortening the names fits the existing style. Keeping the long names or using aliases would not.

This is a purely cosmetic cleanup. The method's logic, its return value and the JSON shape stay the same. One thing I do need to check is whether the new imports introduce type names that clash with names already in scope from the other namespaces, such as another IPaymentItem or a List type. If the file compiles cleanly without ambiguity, nothing else needs to change. Existing tests on refund external data should pass unchanged. No new test is needed beyond confirming that a payment missing from the cache still yields "[]".